The transformation manager keeps its elements, keyed by string, in a plain Dictionary. That type does not round-trip reliably through the project's persistence of document data. Stored transformation elements should be written and read back intact, so saved documents keep their transformations.

Right now the manager's constructor calls DeserializeElements on the Document. If that returns a manager, it takes that manager's Elements. If not, it creates an empty Dictionary<string, CeTransformationElement>, so Elements is never null. The Elements property is a plain Dictionary marked [JsonProperty]. The problem is probably that a generic Dictionary does not fit the serialization path these elements take. The project already has a CeSerializableDictionary in the Common namespace for this kind of case, so I'll use it instead of writing a custom converter or flattening the data into a list. Changing the property type also means changing the empty-dictionary fallback in the constructor, so the not-null guarantee still holds.

Other code that assigns to Elements, or passes it where a Dictionary is expected, still needs a look. I also need to check that data already stored as a plain dictionary still deserializes. The backward-compatibility property next to Elements probably matters for that. A test should serialize a manager with several elements, deserialize it, and confirm that the keys and element values survive. It should also confirm that a document with no stored data gives an empty, non-null Elements.